The ThinPrint convertor decides which setting it is handling by comparing the property ID with bare numbers: 10230 for the ThinPrint on/off switch, 10231 for the port number and 10232 for ThinPrint over SSL. Its debug messages already name these settings, but the code does not, so a reader cannot tell which setting a number means. A typo or a renumbering would break the mapping without anyone noticing. The comparisons should refer to the settings by their shared named identifiers. Conversion behaviour must stay exactly the same in both directions.

Right now ThinPrintConvertor branches on `kmwsProperty.ID == 10230`, `10231` and `10232`. It does this in two places. Vo2Ui turns a THIN_PRINT_ENTRY into UI strings. Ui2Vo builds a fresh THIN_PRINT_ENTRY that has only the selected field set. The logger lines inside each branch already say "DeviceProperty.KMWS_THINPRINT", "KMWS_THINPRINT_PORT_NUMBER" and "KMWS_THINPRINT_OVER_SSL". So the intended names are clear, but the comparisons use literals that have to be kept in sync with the property definitions by hand.

Other code is moving the same way. The utility-button helper now uses named members such as `UIProperty.KMWS_PANEL_CUSTOMIZE_UTILITY_BUTTON_STATUS`. The KmwsDeviceController check-order test now uses `UIProperty.KMWS_TRAY_GROUP_MODE`. Those names come from `Fenvevo.Device.Services.DeviceSettings.UIProperty`. I will import that namespace here and compare against `UIProperty.KMWS_THINPRINT`, `UIProperty.KMWS_THINPRINT_PORT_NUMBER` and `UIProperty.KMWS_THINPRINT_OVER_SSL`. The log text says "DeviceProperty", so I considered using that class instead. But the other files use UIProperty, and the IDs probably belong there as well, so I stay with UIProperty. The log strings can stay as they are, since they only describe the branch.

I still need to check that these three members exist in UIProperty and equal 10230, 10231 and 10232. If they are missing or have different values, the convertor would quietly take the wrong branch or none at all. The helper file uses these members as `case` labels, which tells me at least some UIProperty members are compile-time int constants. I should still confirm the ThinPrint ones are constants of a type that compares cleanly with `ID`. This file also has a static import of KmwsDeviceController. I need to make sure nothing there is named `UIProperty` in a way that clashes. The controller file uses an alias, which may be for exactly that reason.

None of the behaviour changes. In Vo2Ui, `protocol_mode` and `ssl_mode` still map only an exact "ON" to "On", and everything else to "Off". A null mode still returns null. The port is returned only when `port_numberSpecified` is true. In Ui2Vo, a null or non-string value still returns null. Only an exact "On" becomes "ON". A port string that does not parse still goes through int.Parse and is handled by the existing catch. I am not touching any of that. Lowercase "on" therefore still maps to Off/OFF, just as before.

No other files need to change for this convertor. Other places that still use bare literals, such as 30316 in the utility-button list, are separate work.

A test should run both directions for each of the three IDs and check that the results match the old behaviour. For Vo2Ui, "ON" should give "On" and "on" should give "Off". A null mode should give null. An unspecified port should give null, and a specified port should give its string. For Ui2Vo, "On" should produce an entry with `protocol_mode` or `ssl_mode` set to "ON", and a port string should set `port_number` and `port_numberSpecified`. A separate assertion should pin the three UIProperty values to 10230, 10231 and 10232. That way a later renumbering shows up as a failing test instead of an unnoticed change in behaviour.